Saving a music segment in the music editor breaks for some songs. It fails when a song plays one sheet that uses several channels and another that uses fewer, and when channel data sits directly after the song's own data. Saving such a song should work and lay out the list, song, sheets and channel data correctly. Otherwise these songs cannot be edited and saved at all.

Two places in the editor cause this. The first is where I build the free space for a segment. There I remove the song list, each song and each played sheet from the interval. The sheets and the list pass (ushort)(getSize() - 1) as the second argument. The song alone passes (uint)song.getSize(). That reserves one byte too many, so the byte right after the song is also taken. Channel data that starts exactly there then probably collides with it. The uint cast may also pick a different RemoveInterval overload, which I still need to check. Using the same (ushort)(size - 1) form as the other calls fixes both.

The second is duplicate sheet detection. It zips the channel lists of two sheets and compares them with a == b || a.address == b.address. When only one side of a channel is null, the a == b test fails and reading .address throws. That happens when one sheet uses channel 1 and the other does not. I check that both sides are non-null before comparing addresses, while two nulls still count as a match.

A test should save a song with sheets on different channels and channel data right behind it, then assert the exact bytes of the saved layout.